In the boss skill scripts, spawned objects are stored in a local variable named `transform`. That name hides the MonoBehaviour's own `transform` property and makes the code hard to read. In Boss6Skill1's hit handler, the spawned explosion should get a clear, distinct name, with no change in behavior.

In Boss6Skill1's hit branch, the code damages the player and shakes the camera. It then spawns "Effect_Explosion" from `enemySpawnPool` into a local called `transform` and calls `Build` on its `ExplosionEffect`. Finally it despawns `base.transform`. The local shadows the inherited `transform` member, which is why the code has to write `base.transform` to reach the skill's own transform. A reader can easily mix up the explosion and the projectile, and a later edit that drops `base.` would silently act on the wrong object.

I'll rename the local to `explosion`, which says what the object is. I'm not adding a helper, because a plain rename keeps the change behavior-neutral. The same pattern appears in Boss6Skill2, Boss4Skill3 and Boss5, so I'm renaming those too. There I'll use names that match their role: `explosion`, `warning`, `showUp`, `laser1`/`laser2`, `skill3`, `skill4`. The `base.transform` references stay exactly as they are. No test logic changes. A check only needs to confirm that the explosion still spawns at the projectile's position with the same `Build` arguments, and that the projectile itself is the object despawned.